The settings rows table has to keep compiling and behaving the same while the settings row type is reshaped elsewhere. Today, the rows that only take effect at the next start (vertical sync, anti-aliasing, GPU driver and renderer) mark this with a `requiresRestart:` argument. That name no longer matches the row's constructor. The long delegate type for "change a setting by a step" is also awkward to spell out in this file. Every restart-only row must stay marked as restart-only, and no other row may change its display, help, place or restore behaviour.

The table builds each row with `new(...)`: a group name, a label, a function that formats the current value, and a function that takes the settings and a step and returns changed settings. It then sets `Help`, `Place` and `Restore` through an object initializer. Four display rows also pass `requiresRestart: true`: vertical sync, anti-aliasing, GPU driver and renderer. The row's constructor now probably names that flag `Restart`, in PascalCase like a positional record parameter. So these named arguments have to follow, or the file stops compiling. A named argument makes a rename show up as a build error rather than as a silent change in meaning, so keeping the named form is still right.

I'll rename the four named arguments to `Restart: true` and change nothing else on those rows. Their help text still says "At the next start" where it did before, and their `Restore` lambdas still copy just the one field back from the saved settings. Putting the flag positionally would also work, but it would hide which bool is meant. I'm also adding a file-level `ChangeSetting` alias for `Func<GameSettings, int, GameSettings>` at the top of the file. It probably shortens a signature or helper elsewhere in the file that takes the stepping function. As a using alias, it changes no behaviour and is visible only inside this file.

What else needs a look: any other call site that still uses `requiresRestart:`, and any code that reads the flag by its old property name. The settings menu and the launcher may decide from it whether to warn that a change applies at the next start. A test should pin down that exactly these four rows report the restart flag and that toggling vertical sync still flips `Display.Vsync`. It should also check that cycling anti-aliasing still walks `DisplaySettings.SampleCounts`, so the rename loses neither the marking nor the stepping.